The Google Business Profile connector refers to shared host and parser types by opaque names (Ae4k1jXK, Aekw3vx), which makes the code hard to read and maintain. Now that those shared types carry descriptive names across the connectors, this connector should use them too and build cleanly.

Right now the Google Business Profile Connector stores its host in the static AeXJ9wj property typed as Ae4k1jXK. The constructor takes an Ae4k1jXK host, and the shared jsonParser field is created as an Aekw3vx. The other connectors, such as BigQuery, LinkedIn Ads, Bing Webmaster and Webmaster Tools, are moving to readable names for the same shared types: CommandEngine for the host, JsonDecoder for the parser, ResultTable for the table type. If this connector keeps the old names, it either fails to build or stays the odd one out.

This is purely a rename. I only swap the type names on the static property, the constructor parameter and the parser field. Member names like AeXJ9wj and AeQwWX stay unchanged, because other code probably still references them, and renaming those is a separate job. I still need to check the rest of this file for any other use of Ae4k1jXK, Aekw3vx or Ae9xXjV. The real check is that the solution compiles and that the connector still gets its host when constructed.